During a serial data import, reaching the end code does not stop the import. The signal gets logged as a per-line error and processing carries on with the next line. The end code should end the import cleanly. Real per-line data errors should still be collected and skipped as they are now.

Inside the per-line try block, after `m_State.ImportExecute` runs, the loop checks `stream.EndCode` and throws a `DataExchangeException` with `ERR_SERIAL_END_CODE`. The catch for `DataExchangeException` directly below it treats every such exception the same way. It looks up the point name with `m_State.GetPointName` and calls `AddErrorInfoList`. The existing comment even says the end code gets recorded as an error and does not stop the loop. So the end signal turns into a bogus error entry, and the loop keeps reading.

I'll make the catch check `dataEx.Id` first. For `ERR_SERIAL_END_CODE` it rethrows with a bare `throw`, which keeps the stack trace, and every other id still goes to the error list. I could move the end-code check outside the try instead, but that means rearranging the loop. The targeted rethrow is smaller, and it also covers the case where `ImportExecute` raises the same id itself. The code around the loop probably needs a look to confirm that something up the chain handles `ERR_SERIAL_END_CODE` as normal completion. I'll also update the comment. A test should feed lines ending with the end code and check that the import stops there with no error entry, while a malformed earlier line is still recorded and skipped.